The app tests that need a posted challenge, or a video sent in a message, reach into ChallengeTests for their helpers, and other test classes keep their own copies of the same helpers. We want one shared way to post, respond to and film challenges, so every test uses the same real uploaded video.

In this file, OnFeed calls ChallengeTests.Post with an explicit BetPrivacy.All. Send calls ChallengeTests.Video, and the invitation case calls ChallengeTests.Post(ann, title, BetPrivacy.Private, AppMain.Customer.Id). That ties this test class to another test class. Meanwhile the feed tests define their own Challenge, Video and Respond. That copy's Video only makes up HLS and thumbnail URLs pointing nowhere, instead of uploading anything. So I'm moving Post, Video and Respond into the shared static base next to NewCustomer. Video will upload a short generated clip, made once and reused through a Lazy. Post will default privacy to All and return the Bet. Respond will take the bet and a text.

Once that's done, this class just calls the inherited Post and Video unqualified. OnFeed can drop the BetPrivacy.All argument because it is now the default. Post returns a Bet rather than a title, so callers elsewhere that need the title read it from Title.Text. The feed tests lose their private copies. A test should check that a challenge posted this way shows up as a row by its title on the feed.